In a new game, the city hall's basic plan never builds its well. The plan's order puts the well before the marketplace. The hall only founds a well near a marketplace, so the mayor gets stuck. The basic plan should found the marketplace right after the lumber camp. Separately, info boxes for buildings such as an open depot don't show when the building is in the ground view.

In the scene setup, the basic plan's list runs smallCamp, lumberCamp, well, marketplace. The hall picks a site for a well only near a marketplace. When the well comes first there is nowhere valid to put it, so the plan probably stalls before it ever reaches the marketplace. I'll reorder the list so the marketplace comes before the well. I'll also leave a short comment saying that a building's anchor must come before it, so nobody puts them back in the old order. Making the well placement work without a marketplace would change the game's rules, which is more than this needs. The defence plan has no such dependency and stays as it is.

InfoBoxes doesn't get the ground camera during setup; it should get it from ground.groundCam.cam. It probably needs that to decide whether a building is on screen. I still need to check how InfoBoxes uses the field. For tests, one should select the hall, click plan 0, add workers, and assert that a marketplace appears while a lumber camp already exists. Another should place a depot in view and assert that its info box is showing. Some existing tests that place bugs near the city may need their points moved further out if the new buildings change what is in reach.